Random levels cannot be exercised end to end in tests today. The service emulator has no answer to a random-level request, so a test using it gets no level at all. Nothing checks that each reply from the server, whether real or emulated, loads the random scene and has the RandomStage build a grid of the expected width. Nothing checks that a failed reply, such as one from an empty random level table, loads nothing and builds nothing. This should be covered both against a live local server and against the emulator.

The emulator's request switch handles ULEVEL_REQUEST, ULEVELLIST_REQUEST and the other level requests, but it has no case for URANDOMLEVEL_REQUEST. I will give it one. The reply picks a random row of RandomLevelInfoManager's RandomLevelInfoList and copies every public field of RandomLevelInfo into the data by name, probably matching what DRandomLevel reads. That saves me from keeping a second field list in step by hand. The table may not have been loaded when the emulator runs, so I load it the way the game does: init DataStructList, then read the CSV through CSVHandler and DataParser. An empty table answers with GET_LEVEL_FAIL, which lets a test drive the failure path.

The test is a Theory over useEmulator. It reuses ServerSessionTests.BootSession, so that method has to become internal instead of private. After the session reaches PLAYING, I set the manager from UIKit.Csv, author the random prefabs, and listen for CreateSceneFromMessage. Then I request a random level twice. Each time I wait for RandomScene to load, create a RandomStage, and wait for PuzzleGameF.Instance. I assert that the message count equals the round number and that m_mapWidth equals RandomStage.iGridWidth.

For the failure case I clear the list, request once more and run the engine loop. The message count should stay at 2, meaning no new scene was built. The stage from the earlier rounds should still be non-null.